Importing a saved iTunes library XML does not reliably bring track ratings back, and nothing checks the round trip end to end. A user who saves the library file, changes ratings and then imports the saved file should get the original ratings back. A malformed file should come back with an error message rather than an empty result. This should be locked in by a test.

In the track section of the XML import, each parsed track dictionary goes through ParseTrack and is added to tracksById and to the first playlist's map. After that, obj is set to null. That assignment looks like an attempt to free memory early, but obj is probably still read later in the parsing flow, so clearing it there can break or cut short the import of the remaining data. The cleanest fix is to drop the assignment and leave the lifetime of obj to the surrounding code. I still need to look at how obj is used further down to confirm that.

The test goes through the WCF client the way a user would. It finds the "noon" track, sets its rating to 60, copies ITunesManager.LibraryXmlPath to saved.xml, and then changes the rating to 20. It first imports a truncated "<plist>" file and expects a non-empty error. Then it imports the saved file and expects "". The restore queue's agent waits for ITunesAgent to start, and that start is licence-gated. So the test takes the RestoreiTunesLibrary item from the Scanner and calls MediaLibraryAgent's non-public OnQueueItem through reflection. It then asserts that the rating is 60 again.